Several tests in SceneObjectTests build the same target ship by hand: add a Ship named "ship", give it a CircleCollider2D, put it on layer 9 and set its position. That setup is copied into each laser test, which makes the tests noisy and lets the copies drift apart. I want the setup defined once and reused, with no change to what any test checks.

Right now LaserFiresOnLayerNineFromTwoToFourSeconds and LaserRayFollowsTheDrawnLineAwayFromTheOrigin each repeat four lines. They call Add<Ship>("ship"), add a CircleCollider2D to its gameObject, set the layer to 9 and assign a position. The only thing that differs is the position, (5, 0, 0) in one test and (50, 2.5f, 0) in the other. I'll pull this into a private static helper on the test class that takes the position as a Vector3 and returns the Ship. Each test then reads as "a ship on layer nine at X". The helper has to be static and call the class's Add, which is probably a static method inherited from Host. I still need to confirm that before relying on it.

I'm keeping the helper narrow on purpose. Layer 9 stays fixed inside it, not a parameter, because every use needs layer 9 and the laser tests are about layer 9. The two tests stay as they are. Each still creates its aiLeftRight and any rocks itself, runs Loop.Frame, and asserts on ship.damage. Their assertions and frame counts must not change. Passing both unchanged tests is the check that nothing shifted. Other tests in the file may build ships the same way, so they are worth a look to see whether they should use the helper too.